The ChujinDWEvents node has nothing wired up for the batter minigame or the alt tram sequence. There is no way to point it at the scene's characters, path points or props. There is no batter hop when a ball is hit back, no wrap-up when the minigame ends, and no win scene. Winning should show the "BatterWon" dialogue, give the batter's card and restore the room music.

Right now ChujinDWEvents only holds the elevator puzzle state and the Ellen sequence. There are no inspector references to the room's characters or markers, so the batter events have nothing to act on. I'll expose exported arrays for entities, nodes and objects, matching the entities/nodes pattern the other event classes use. I'll also export a float for the alt tram bomb's flight time, defaulting to 60, which also sets the height the thrower drops from. The batter is assumed to sit at entities[2], so the scene has to fill at least three entities. An index check in the scene setup is worth adding.

The routines go in small pieces so the minigame driver can call them. One makes the batter hop in place through CommonEvents.EntityJump and land back on "Idle". One shared ending puts the party back to normal animations, turns them toward the batter and pans the camera back to the player. The win routine reuses that ending, then sets TextSystem.caller to the batter so the "BatterWon" lines come from them. It then sets the BatterGotCard flag and calls DoMusic(-1). Whoever starts the minigame still needs checking to make sure it actually calls these. A test should check that winning sets the flag once and that the camera ends up following Player.entity.